In the code-generation form test, the checks on the generated Customer class are interrupted partway through by checks on the generated data source file. That makes the test harder to follow: a reader can't easily tell which assertions are about the entity and which are about how fields get loaded. The assertions should be grouped by generated file, and the data-source ones should explain why they expect what they expect.

Right now the test reads the generated CustomerReGen content and checks its class declaration and field persistence comments. It then reads CustomerDbDataSourceReGen.cs and checks two lines: one sets Name through the property, the other sets id through SetReadOnlyDataObjectField with Convert.ToInt32. After that it goes back to the customer string to check the Name property, the email validation and the IntPrimaryKey return. The interleaving hides what is being asserted, so someone changing the generator could miss the link between the field persistence comments and how the data source populates those fields.

I'll move the data-source read and its two assertions to after all the customer assertions. I'll also add a short comment saying that read-write fields are set through their property and read-only ones through the data source. That is the behaviour these two strings pin down, and it matches the "Read-write Persistent" name and "Read-only Nonpersistent" id checks above. The asserted strings stay exactly as they are, so coverage doesn't change. Only the order and the explanation do. Splitting this into a separate test method isn't worth it, since the whole method shares one generation run and the Read helper. The OrderLine key checks that follow are unaffected.